The registry cleaner reports stale entries in the 32-bit view, but those entries come through the clean untouched. Examples are a COM class under Wow6432Node whose InprocServer32 file is gone, or an Installer\Folders value for a deleted folder. Stale SharedDLLs entries read from the 32-bit view are not removed where they live either. When one key holds several stale values, such as Fonts or the common dialog MRU, some of them survive. A backup taken for a value result also does not cover everything the clean removes from that key. Every reported entry should be removed from the view it was found in, and the backup should allow a full restore.

Several analyzers build their RegistryInfo without saying which view the entry came from. The CLSID and TypeLib checks construct `HKCR\CLSID\...` with no option, even though they iterate over `reg`. The Installer\Folders check does the same. The delete then goes to the default view and misses a 32-bit key. `KeyPhysical` only maps HKLM\Software and its Classes branch to Wow6432Node, so even a 32-bit HKCR key would resolve to the plain path. I'll pass `reg` through in those analyzers and teach `KeyPhysical` that a KEY_WOW64_32KEY path under ClassesRoot lives at `Wow6432Node\` plus the key.

SharedDLLs is worse. On 64-bit it maps each 32-bit value name to its SysWOW64 path, unions that with the 64-bit names, and builds the result with the mapped path as the value name under view None. The file check is right, but the value it deletes is one that does not exist. Distinct also folds a name that appears in both views into one result. I'll carry a tuple of original name, path to check and view, concatenate instead of union, and build the result from the original name and its own view.

The Fonts and LastDownloadLocation cases are about many stale values in one key. The cleaning probably keeps one result per key, so later value results for the same key are dropped. Only the first named value would then go, and the present font must still stay. I still need to look at how the executor merges results and how these two tasks delete, so that the analysis's own reads are what decide which values go. Others should not vanish under it.

Keeping one result per key changes what a backup must hold. `RegistryBackup.Backup` today writes just the matching values when the info names a value, via `MatchingValueNames`. That would under-record a key whose other values the clean also removes. I'll make a backup always write the whole key with all values and subkeys, whatever value the info names. `MatchingValueNames` then has no other caller, so its glob-or-exact logic moves back inline into `Delete`, unchanged. The backup test that expected only `Count` now expects the same text as the whole-key backup.

One edge case is an Installer\Folders name containing braces, like `{90160000-0011}`. Braces may count as pattern characters in `Val`, so the name may be read as a glob. I need to check that such an entry is still removed and that the present folder next to it is not. The 32-bit HKCR mapping must also leave 64-bit and None paths as they are. The HKLM Classes rule must keep priority over the broader Software rule.

The tests should pin down each of these. The fixture gets a Wow6432Node CLSID whose server is gone, and it must be deleted. It also gets a brace-named Installer\Folders value for a gone folder, which must be deleted while the present folder's value survives. A new test seeds Fonts with two missing fonts around one present font, runs just the Fonts and LastDownloadLocation tasks, and asserts that only "Present Sans (TrueType)" remains. It also seeds three MRU values pointing at iexplore.exe and asserts the MRU key ends empty. Finally, the backup test asserts that a value-pattern backup equals the full-key text.